The route briefing that opens from a camp on the area map never shows a wanted (hunt) marker. This happens even when the player has accepted a hunt quest that targets that exact route. The briefing should show the target monster and the current hunt progress against the required count, so players can see which road their hunt quest is on.

Today the method in AreaCamp looks up the AreaRouteProfile for toBaseId, and if there is none it returns null. Otherwise it builds a ProfileBriefing that holds the route name, level, needed points, average level and wave number, and it always passes null in the hunt slot. So nothing ties a briefing to quests the player is running. To fix this, I ask EquestManager for the accepted hunt quests at the player's current m_placeSpec. For each one I cast its current phase attain data to EquestAttainHuntData and resolve the route from its fieldSpec fromBase/toBase with the same _areaProfile lookup. Then I compare that result by reference to the route being briefed.

I match on the resolved profile rather than comparing base ids directly. The lookup may be order-insensitive (probably), and a quest recorded in the reverse direction should still match. When it matches, I fill a BriefingHuntData with the monster id, the quest's phase progress and the required count. If several quests match, the last one wins. The hard cast assumes getAcceptHuntQuest only returns hunt-phase quests, and that still needs a look. A test should accept a hunt quest on a route and check that the briefing carries the hunt data. A route with no hunt quest should still get a null hunt.